The stack-based control engine sometimes fails while a program runs with timers. The periodic timer countdown walks the stored timer values while the running program reads or writes memory elements at the same time. That program activity can add new memory element types or indices, and when it does, the countdown can throw a collection-modified error or leave the stored values in a bad state. Reading, writing and timer countdown should be able to run at the same moment without errors. No timer tick or written value should be lost, and existing behaviour should stay the same in every other respect.

Right now the timer callback checks whether `m_DeviceValues` contains `InternalTimerMemoryElementType`. If it does, it loops over that inner dictionary and decrements every positive timer value. `ReadMemoryElementValue` and `WriteMemoryElementValue` both create the outer entry for a memory element type when it is missing, create the inner entry for the index when it is missing, and then read or set `.Value`. None of this is synchronised. The callback probably runs on a timer thread, separate from the thread that runs the program. So a program that touches a new timer index in the middle of a tick adds to the dictionary the callback is looping over. Plain `Dictionary` does not allow changes during a loop, and it does not allow a write alongside a read on another thread either. The result is an `InvalidOperationException` from the loop, or worse, a corrupted dictionary.

The problem has two layers. The outer and inner dictionaries are both changed lazily. On top of that, `Value--` is a read-modify-write, and it can race with a plain `Value = value` from the write path, so one of the two updates is lost. A `ConcurrentDictionary` would handle the lazy creation, but it would not make the decrement race-free against a write, and it would force a change to the field's type wherever it is used. A single monitor guarding every access is simpler and covers all three problems at once. I'll lock on `m_DeviceValues` itself, because every touched path already refers to it, and the callback, the read path and the write path all hold the same lock. Each critical section is short: a couple of lookups, maybe one allocation, one assignment. Contention should therefore be small even at a high tick rate.

A few details need care. `CreateMemoryElementValueObject` will run while the lock is held. It is probably overridable, so an override that blocks or waits on another thread would now hold the engine's lock. A re-entrant call from the same thread is fine because monitors are re-entrant. The NaN-to-zero replacement for timer writes moves inside the lock along with the rest, which keeps its behaviour unchanged. Both early-return resource paths, `ReadResourceValue` and the equivalent on the write side, sit before the lock and are untouched.

I also need to search the rest of the class and its subclasses for other code that touches `m_DeviceValues` directly, such as a reset, a clear, a snapshot for display, or persistence. Any such code enumerates or mutates the same dictionaries, so it has to take the same lock or the race just moves elsewhere. Code that keeps an `IMemoryElementValue` reference and mutates it outside these methods would also slip past the lock. That still needs a look.

A test should run the timer callback in a tight loop on one thread while another thread writes to many fresh timer indices and other memory element types. It should assert that no exception is thrown and that every written index can be read back afterwards. A second test should hold a known timer value, interleave a fixed number of ticks with concurrent reads, and check that the final value equals the start value minus the tick count, clamped by the existing positive-only rule. That pins down that no decrement is lost.